The window-matching code in WindowFinder calls helpers with meaningless names such as XNXO3H7oRH, GVUO0pGdDy, b5POQvEjel, pavOv3fGdu, LyuOD8W40U and rExOJl16Pi. That makes the logic for finding the active window among top-level and child windows hard to read and review. The helpers should have names that say what they do, and the comments should describe the real behaviour, with no change to how windows are matched.

The finder has two paths. FindAmongTopLevelWindows gets a handle list and passes it to FindMatchingWindow. FindAmongChildWindows gets a parent handle from a static method on Win32Windows.WindowEnumeratorBase, enumerates that parent's children, and also passes them to FindMatchingWindow. The matcher requires an exact class-name match against _activeWindowClassName. It then takes a related window handle, and if that window's caption contains _activeWindowCaption, it returns the child. The logic works, but every helper has an opaque name. The child-window comment even says only "the window that this static method returns", because the name gave no clue. From what each call feeds, I plan these names: GetAllChildHandlesFromApplicationMainWindow, GetDesktopWindow, GetAllChildHandles, GetClassNameOfWindow, GetAncestor and GetCaptionOfWindow. I also plan to reword the comment to say the child windows come from the desktop window.

This is a rename only, so the method definitions must change in the same change, along with the WindowEnumeratorBase member and any other callers. I still need to check those in the other files. I also need to confirm that GetAncestor and GetDesktopWindow do not clash with existing P/Invoke declarations of the same names. If they do, that could cause ambiguity or, through overloads, pick the wrong method. A test should confirm that matching on class and caption still returns the same handle for both paths.